When a data file does not load completely (an unclosed quote, or a row missing its values), reading it quietly keeps only part of it. Writing a data file also fails silently. Import then adds the card's rows to that partial table and saves it, so records already on disk are lost without warning. Reading and saving should say whether the whole file was handled, and an import should stop rather than overwrite. Two smaller problems go with this. A text cell containing a comma, such as a club name, must survive a save and reload. A car block whose property line lacks its angle must be skipped without spoiling the blocks after it.

Right now `CsvToDatatable` and `DatatableToCsv` return nothing. Each wraps its work in a try with a catch that does nothing. A malformed CSV therefore leaves the table holding whatever rows were parsed before the failure, and a write that throws looks exactly like one that succeeded. The import path calls `Read` on each type it is about to extend and ignores the outcome. It then writes the merged table back, so a file that only half loaded is overwritten by a shorter one. The backup step makes this worse: it moves the data file to `.bak` with `File.Move`, so if a later step fails, the data file is no longer where it was.

The root cause is the swallowed exceptions. I'll have both CSV helpers return a bool: false when the file could not be loaded or written whole. `Read` and `Write` on the data classes will probably just pass that through. I considered letting the exceptions propagate, but every caller would then need its own handler, and the helpers already catch in one place. A bool keeps the existing shape, and the import code can simply combine the results of all its reads.

A missing file has to count as success. It is the normal state before the first import, the table is left unchanged, and nothing is lost. A row with too few fields and an unclosed quote both have to count as failure, because in both cases rows on disk would be dropped on the next save. A write into a folder that does not exist has to report false.

Import will then collect every `Read` result, and if any is false it closes the progress form, shows "読込み失敗しました。" and returns before anything is written. The backup becomes `File.Copy` instead of `File.Move`, so a failed backup or write leaves each data file in place. The surrounding comments need updating to match. The source files on the card must stay even when deleting sources is turned on. That flow is covered in the UI tests.

In the data tests, the round-trip test should assert that every `Read` returns true rather than merely calling it. It should also check that the pitching row's 速度差 is 0 after re-reading, since 終速's flag there was 0. A new test writes a pitching file with a header and one good row, then appends each bad line in turn. It expects `Read` to return false for each. With only the good lines it expects true and one row, and it checks `Write` against a missing folder (false) and the real one (true).

A second test sets golf's クラブ to "W1,2", saves, reloads, and expects three rows with the comma kept, which pins the quoting on write and read. It also builds a car file in which the first block's property line holds only the count "10". The second block has "10,0.0", and each block has 100 speed lines, the first ten being 6. `FileToTable` should then return exactly one row, with 最高速度 6. That shows the incomplete block is skipped and the next one still parses.